When several templates are checked and the delete option is chosen, the guard against deleting the currently selected template only looks at one of them. A selected template can therefore be deleted with others. Deletion should be refused whenever any checked template is selected.

When DropDownList1 is "2", the page fetches YX_Template_SelectedFlag for every id in Check. It passes that query to Exsql.YX_Execint, which returns a single value. So S holds only one row's flag, probably the first one returned. If the selected template is any other row, S is not 1, the "选中状态的模板不能删除！" message never appears, and the batch delete goes ahead.

I'd rather let the database do the aggregation than loop over the ids or read a data set. Counting rows where YX_Template_SelectedFlag=1 among the checked ids gives a single number that fits YX_Execint, and the test becomes S>0. This still treats a flag value of 1 as "selected", as the old S==1 check did. Convert.ToInt16 stays around the count. A test should check several ids with the selected one not first and confirm the delete is blocked. It should also confirm that a batch with no selected template still deletes.